The FLOOR-style function rounds a negative quotient toward zero, so -7 with significance 3 gives -6 rather than -9. Negative numbers should round down, as a spreadsheet user expects. Same-sign cases must keep working: 7 and 3 give 6, -7 and -3 give -6.

Today Calculate converts the arguments with ObjectToDouble and divides theValues[1], the number, by theValues[0], the significance. It then truncates the quotient and multiplies back. Truncation only equals flooring for non-negative or whole-number quotients. When the number and significance have opposite signs, the quotient is negative and truncation moves it up. That is why -7 and 3 come out as -6. Swapping Math.Truncate for Math.Floor fixes that case. When both are negative, the quotient is positive: -7 and -3 give about 2.33, which floors to 2, and 2 times -3 is -6, still the same.

The sibling ceiling function and ROUND change alongside this for the same sign problems, and the text formatters change their number formatting. So I update the comment here to state the new examples. Zero significance still divides to infinity or NaN and stays that way. Tests should cover 7/3, -7/3, -7/-3, an exact multiple like 6/3, and a zero significance.